When the export computes the design tolerance offsets for many sections quickly, calls that happen within the same clock tick produce identical "random" offsets. Consecutive sections end up with the same values. Each call should draw different offsets so the exported figures vary as intended.

Today SaiSoChoPhep creates a new Random on every call. The parameterless Random constructor seeds from the system clock, so calls made in quick succession can get the same seed and draw the same offset sequence. The section-processing loop elsewhere in TabExport does the same thing with its own new Random per section, so it has the same problem. I'll add one static readonly Random field to the partial class, SaiSoRandom, and have both places use it instead of constructing their own. This is simpler than passing a seed in or deriving one from the section. A single instance advances its sequence between calls, so successive draws differ.

Random is not thread-safe. As long as the export runs on one thread, a shared instance is fine, but I should confirm nothing calls these paths concurrently. I'll update the comments in both places to describe the new behavior. A test should call SaiSoChoPhep several times back to back with the same inputs and check that the offsets are not all identical. Because the values are random, it should look for variation across many calls rather than expect exact numbers.